The chart server class is hard to maintain because many of its internal fields, properties and helper methods have short, opaque names such as WV, WU, X0, X1, WZ, VV, VP, arr, hq, hn, hp and ik. Readers must rely on comments to learn what each one holds or does. Anyone working on layout, painting or serialization has to decode these names again every time. The internal members should have descriptive names, and every file that uses them should follow. Nothing about chart behaviour, the public properties, or the saved file format should change.

The chart class keeps its state in internal members whose names say nothing. WV holds the global attributes: the stacked mode, the type bits, the type properties and the gallery. WU is the axis collection, X0 the constant lines, X1 the titles and WZ the stripes. X4 holds the conditional attributes that get recalculated before each paint. W1 is the palette, arr the docked toolbar, VP the user's plot margins and VV the 3D scene depth. The helpers have the same problem. hq tests the type-property bits, hn and hp bring the layout up to date, ik puts back a background adornment, and the property VY returns the background colour. The comments next to several of them already describe their purpose, so the new names can come straight from those comments.

I want names that read the way the code is used. WV becomes m_GlobalAttributes, and the collections become m_Axes, m_ConstantLines, m_Titles and m_Stripes. VY becomes ChartBackColor, hq becomes HasTypeFlag and ik becomes RestoreBackAdornment. I will follow the m_ prefix used by fields such as m_nStacked and m_dwTypeProp. Renaming the members is better than adding readable wrapper properties over the old names. Wrappers would leave two names for each piece of state, and nothing outside the project can depend on internal members.

hn and hp do the same job, one for printing into a given rectangle and one for the screen. So both will be named UpdateLayout. The three-argument form takes a ref Rectangle, so overload resolution is unambiguous. Where it now calls hp for an empty rMain, it will call the two-argument UpdateLayout. I need to make sure that call still binds to the two-argument overload and does not recurse into itself. The public Stacked and Horizontal properties keep their names and their OnSetProp flags; only their bodies change to reach through m_GlobalAttributes. Some short names stay as they are for now, such as XA, XH, WP and WL.

Every use in other files has to follow. The display-info code reads the toolbar, the plot margins, the scene depth and the constant lines and titles when it works out margins. The data-grid bar calls hq, ht and hu. The serialization code passes the extensions, the gallery fields, the axes, the titles, the stripes, the constant lines and the data editor. I will rename members defined elsewhere in the same pass so these files read consistently: WT to PrimaryXAxis, VN and VM to m_VisualData and m_ChartData, ht and hu to AnySeriesHasOwn and GetSeriesAttributes, X8 and XG to m_Extensions and m_DataEditor, and RenderHelpers.OD to GetMarginBands. The compiler will catch any reference I miss. Reflection or string-based lookups of these member names would not be caught, so I still need to search for those.

The serialization keys are string literals such as "Axes", "Titles", "Stripes" and "ConstantLines". They do not change, so files written before the rename should still load. This is the main compatibility edge to keep in mind. Changing a literal by accident while editing those lines would break existing saved charts, so I will leave the strings untouched.

A test should pin down that behaviour is unchanged. Rendering a chart in 2D and 3D, with titles, stripes and constant lines, should produce the same output as before. The 3D scene should still fall back to the scene depth when m_zMax is not positive. Margins should still reserve 15 pixels when a toolbar is docked. A round trip through serialization should preserve the gallery, the axes and the collections, and a file saved earlier should still load.